The EP printout report files have a broken import of the Translation type, which is written as if it were a namespace. They also carry many unused Stimulsoft and project namespace imports. The reports should compile cleanly with a minimal, correct set of imports so the printout project builds and stays easy to maintain.

This file imports PRIRONOR.Certificates.EP.Printout.Model.Translation.Translation with a plain using directive. Translation there is a type, not a namespace, so that directive probably does not resolve. The report code probably refers to Translation's static members without a qualifier, so what it needs is a using static directive, which at least one other report file already uses. I'm switching to using static and not qualifying every member access, because that keeps the report bodies untouched. The header also pulls in imports that look unused: Stimulsoft.Base, Chart, Dialogs, Export, the Controls namespace and PRIRONOR.Certificates.Printout.Model.Translation. Some of these may pull in designer-only or WinForms dependencies.

I'm applying the same cleanup across the other report files that share the pattern. Those include EpSummaryOfResultsPrintout and EpReferenceWeightsPrintout, plus the generated-code files. Before dropping any import I'll check that no type from it is still used, since a removal could break compilation where an extension method or attribute comes from that namespace. Success here is a clean build of the printout project. Generating each report once would confirm that the Translation members still resolve at runtime.